Several things go wrong when a record form is edited and reopened. A cell the user edits keeps showing its old formatted text on redraw and in print. Pictures and files uploaded into a record's cells are missing when the record is reopened. Deleting a whole row that holds a field such as 事由 pushes that field onto the next row instead of removing it. After a row delete, computed cells should already be current without a separate recalculation step. Users need each record to look and print exactly as it was entered and saved.

Today MakeArrv_PreRender fills in a field cell's "txt" only when the cell has "fid" and "v" but no "txt" yet. Once a cell has been shown, it keeps the text it had. When joinClnArrV later writes a new "v" into that cell, the stale "txt" survives the redraw. The record xml from makeRcXml, which printing relies on, never rebuilds it either. The clean fix is to treat "txt" of a field cell as derived from "v": drop the "not already present" guard so the text is always recomputed through moFormat.getValByStyle. In the record-building path, also push the current "v" back through setCellV_ so the xml carries matching v and txt. The alternative is to clear "txt" wherever values are merged in, but that is easy to miss on some path, so I'd rather not.

Pictures and files are stored in the local case_pic and case_link tables, keyed by kk, sheet, row and column. As far as I can tell, nothing on open puts them back into the cells, so a reopened record shows plain values. I'll add a pass right after showDataOnOpenCase_. For each row with a non-empty path, it sets "bt" to editType.Image or editType.Link. "src" becomes the bare file name for a picture and "../chart/" plus the file name for a file. "v" and "txt" become the file name or the display name. The path may use either slash, since the upload side writes Windows paths for pictures and web paths for files, so the file name is taken after the last '/' or '\'. Sheet numbers in those tables start at 1, so the ArrV index is sh − 1.

For row deletion, removing a whole row must also remove a field anchored there, rather than sliding it down. The delRC logic still needs a look for where a field's row is shifted versus dropped. The existing test also stops checking NeedCalFormulas and calling CalFormulas before asserting computed values. So the delete itself is probably expected to leave formula results current, and I need to confirm delRC does that.

Field cells marked in BookProp.LinkFlds should carry a "link" marker when the sheet is built, so link-style fields can be told apart. The comma wrapping on both sides keeps "1" from matching "10".

Tests should pin down three things. First, deleting row 3 leaves no t/f[@i=4]. Second, editing a price to 60 then 70 yields "60.00" after pre-render and v="70" txt="70.00" in makeRcXml. Third, a picture in 事由 and a file in 备注, saved through xl_2_localDb and CaseSave, come back on reopen with the expected bt, src, v and txt.